The stage start dialog has to show what a stage pays out, and a won stage has to credit it, but the config manager can give no per-stage rewards. Stages should be able to grant gold and sometimes gems, stamina or a tool, all defined in data.

The config manager already loads other settings by name from Resources and returns null for a key it does not have. The helper that looks up items by game type is one example. Nothing in it answers "what does stage N give". DialogStageStart wants to pass a stage's rewards to RewardItemDisplay. GameDataManager wants to hold the rewards of the stage just won, as a StageRewardConfig, until the map credits them. I'll add a lookup by stage id that reads a JSON list from the StageRewardConfig text asset. It uses the existing field-including serializer options, so the public fields of the new class bind.

The list is keyed by "id", so I use Find and return null for an unlisted stage. Callers have to treat that as "no rewards". RewardItemDisplay.Init and the map's crediting code still need a check that they handle null. The code defines no rewards, so the numbers in the file are invented: 50×N gold, plus extras on some stages. The file is parsed again on every call, which should be fine for a dialog, but caching is an option. A test should cover a listed id returning its type/num pairs and a missing id returning null.